In the team selection screen, choosing an alien from the alien list does not move the selector onto that alien. The selector always ends up on the last entry of the list. It should highlight the alien the player just picked, so the screen shows what was chosen.

SelectAlienInAlienList ignores its alienId and calls SetAlienListMemberSelectorPosition. That method loops over every non-null AlienList member and copies each one's anchorMin and anchorMax onto AlienListMemberSelector, so the last entry wins. My fix is to pass the id through and only copy anchors from the member whose CharacterDataId matches. The existing guard that Team is non-null and non-empty stays in place. An unknown id simply leaves the selector where it is.

To test this in the play-mode test, the aliens need distinct anchors. Where the player code builds AlienList, I'll give each cell its own column of width 0.1, based on its index. Then the test can select XLR8 and assert that the selector's anchorMin equals XLR8's cell anchorMin. Separately, SelectItem should check IsItemEquipedOnAlien only when CurrentTeamMemberSelected is at least 0. That method probably indexes the team with the current selection, which may be negative when no slot is selected. It still needs a look.